When a business process ends and its status is updated, the runtime crashes with a null reference if the process was started without workflow options. Ending a process without options should simply skip the optional journaling of status changes and step completion, rather than failing the whole completion path.

In the end-of-process handling, after `bpEntity.SetStatusSafe(statusOnEnded)` I compare the old and new status. If they differ, I read `options.Flags` to decide whether to write a `StatusUpdateMessage` to the journal. Further down I read `options.Flags` again, unconditionally, to decide whether to call `ProcessUserInstructions`. Both reads assume `options` is non-null. A process whose options are absent therefore throws as soon as the step completes. The status has already been applied to the entity by then, so the failure lands partway through completion.

The smallest fix is to short-circuit on `options != null` at both flag checks. A missing options object then behaves like "no journaling flags set". I could substitute a default options object earlier, but I don't know what defaults the rest of the method or its callers expect, so a local guard is the safer scope. I still need to check whether `options` is dereferenced anywhere else in this method or its callers. A test should end a process with null options, both with and without a status change, and assert that no exception is thrown and no journal message is written. A second case should confirm that set flags still produce the status message and the user-instruction processing.